When a player uses Floor rounding, the video position is not floored to a frame the way FloorFrame is. In that mode playback may even fail to move the playhead. Floor should behave exactly like FloorFrame so playback advances the position normally.

Today `Floor` is its own value in `VideoPositionRoundingMode`, separate from `FloorFrame`. The summary says `VideoPositionHelper` computes a field index only for `RoundToClosestFrame`, `RoundToClosestField`, `FloorFrame` and `CeilFrame`, so a player asking for `Floor` never gets the frame flooring it means. That is probably why the playhead can stay put. I could add a `Floor` branch to the helper, but that duplicates logic and leaves two names that could drift apart. Making `Floor` an alias with the value `FloorFrame` keeps a single code path, and players that use the name `Floor` still compile.

I put the alias last so it does not take a place in the implicit numbering. Even so, the members that came after `Floor` (`Upper` through `ToBuffered`) each move down by one. Any stored or serialized integer values need a look. Any switch with separate `Floor` and `FloorFrame` cases becomes a duplicate-label error and must be merged. `ToString` on that value may return either name. I also update the summary comment. The app test should check that after play is toggled on, `VideoPosition` rises above 0.